When a customer asks for a sign-up OTP with a mobile number that already carries a country code, such as "+91" followed by the number, the text message should go to that number exactly as the customer wrote it. The customer should receive "<number> OTP for signing up with Demo Store is <code>", so customers who enter international-format numbers still get a code they can use.

The OTP test requests a code through api/Customer/CustomerOTP, reads the message written to sms.log in the run folder, and checks that only that code validates, once, within five minutes. Both numbers in the test are bare numbers from NewMobile, so nothing covers input that already has a "+91" prefix. The SMS-sending code probably adds its own country prefix to every number, which would double the prefix for such input, or it may otherwise rewrite the number. I still need to read how the number is built before it is texted. The fix belongs there: if the mobile already starts with a country code, use it as written. I should not strip the prefix and add it again, because the customer's own form is what must appear in the message.

For the test, the cheapest step is to make the second number, other, carry "+91", and to assert that sms.log contains other followed by " OTP for signing up with Demo Store is " and the code. That number then goes through the expiry step, where it is stored under the exact string sent and is expected to stop validating after six minutes. So the stored Mobile also has to match the number as written, not a normalised form.